On the Inventory aging screen (bbiInventoryAging), pressing Preview (isq) while the summary tab is selected should show the summary pivot, not the stock pivot. The two differ when one document has two identical lines: the summary counts that document once, while the stock pivot sums both lines. Printing the wrong pivot gives the user wrong totals. Nothing currently checks which pivot Preview uses on that tab. A regression test is wanted that fails if Preview ever shows the stock figures while the summary tab is active.

Preview on this screen probably chooses what to render from the selected tab of tabControl1. I still need to look at how the isq handler finds the grid, so I won't assume it is right or wrong. Either way, this behaviour needs a test in the existing STA-based test class, and no production code has to change for it.

The data must make the two pivots actually differ, or the test proves nothing. So I insert two identical InventoryIMView rows for document T-P1, with the same price and an initial date ten days back. Then I open the screen through bbiInventoryAging and take the single MDI child. From pivotGridControl2 (summary) and pivotGridControl1 (stock) I read the T-P1 row of the DataGridView inside each control, joining the cell values with tabs. I select tab index 1, which I take to be the summary tab, click isq, and collect the text lines of TextBoxes on any forms that were not open before the click. Comparing against the open forms from before keeps the main window and the screen itself out of the result.

The test makes two assertions. Stock and summary must differ, which guards against data that cannot tell the pivots apart. The summary line must then appear among the previewed lines. This assumes the preview writes each row as tab-joined cell text in the same format, which needs checking when I write the test. The finally block closes every window and deletes the T-P1 rows, so a failure leaves no data behind for other tests. The Single calls also make the test fail loudly if the screen opens twice or the T-P1 row is duplicated in a grid.